Treadmills do nothing when the player steps onto them. Entering the trigger starts the physics update, but no per-step motion is ever run, so the player is not carried along the treadmill's path, and its onReachEnd and onReachStart events never fire. Level logic wired to those events through the inspector also seems to get lost during setup. While the player is inside (and grounded, where that is required), the treadmill should move them along its path at its configured or sliding speed. It should wrap or stop at an end and report each end once, and let the player go on leaving.

Right now OnPlayerEnter sets playerInside and calls TimeControl.StartPhysicsCoroutine(ref updateCoro, gameObject) without any routine to run. So the trigger fires, but nothing advances ratio, moves Cordy, or raises onReachEnd or onReachStart. Setup also resets both events to empty delegates just before it hooks up the PlayerTrigger. That probably throws away any handlers already attached from defaultEvents, so even a working update would have no one to report to. I'll drop that reset and give the physics coroutine a real body.

I'll write that body as an IEnumerator, UpdateTreadmill. It runs while playerInside or permaSlide holds and skips steps while paused, or, with requireGrounded, while player.groundedSurface is null. The speed is -slideSpeedFactor when sliding to the start and slideSpeedFactor when sliding to the end. Otherwise it is speedFactor times speedFactorMultiplier, but never below minimumSpeed. I turn the speed into a step in ratio by multiplying by Time.fixedDeltaTime and dividing by the path's arcLength, so the speed is in world units a second and the belt length doesn't matter. Instead of placing the player at a point on the curve, I move them by the curve's derivative at the old ratio times the change in ratio. That carries them along with the belt without pulling them onto it, and I also set involuntaryParametric and involuntaryParametricUV so the player code knows it is being moved.

The edge cases come from how the ends are handled. With wrapAround, ratio takes its fractional part, so the displacement has to use du rather than ratio minus prev, or it would jump back at the seam. Without it, ratio is clamped to 0–1 and the displacement uses the clamped difference, so the player stops at the end. The end events fire only when ratio has just become exactly 1 or 0 from the other side, so each end is reported once, not every step. When the loop exits I clear involuntaryParametric only if it still points at this path, so I don't undo another treadmill that has taken over. I'm also adding a static InstanceAtPoint lookup, which finds the treadmill on a given path whose collider bounds contain a point.

The test should make a 2-unit belt with requireGrounded off and an onReachEnd event wired through defaultEvents to a receiver. It should then push the player in through the trigger. At 1 unit a second, each physics step should move the player 0.02 along x and advance involuntaryParametricUV by 0.01, with involuntaryParametric set to the belt and no event yet. After enough frames the player should have moved 2 units in total and the receiver should have exactly one "Hit from Treadmill". After exit, the player should be released.